In ObjectScript, several local names are unclear. The optional parameter of Init is called t. Two lookups are held in controller and controller2, and the first one, for "GameManager", is used only once. CreateGoreEffect uses nc for the extra combo allowance at rage level 1. These names make the object and rage-blood logic harder to follow. I want clearer names with no change in behaviour, matching the same renaming cleanup happening across the other controllers.

Init currently finds "GameManager" into a variable named controller only to read its GameManager component, then finds "Controller" into controller2 to get ObjectController and BossController. I'll fold the GameManager lookup into one expression, as KadekController, ObjectController and SplashController are getting. That frees the name controller for the "Controller" object, which is what it actually is. The parameter t becomes objectType. It still defaults to ObjectController.ObjectType.Victim and is still assigned to tipe. Callers that pass it by position are unaffected. Any caller using the named-argument form t: would break, so I still need to search for that before renaming.

In CreateGoreEffect, nc is 0, or 1 when rageLevel == 1. It is added to countKillRage, and the rage blood spawns only when comboCount is strictly greater than that sum. I'm naming it extraCombo and keeping the strict comparison and the rageLevel check as they are. I'm not caching the repeated GetComponent<KadekController>() calls here, to keep this purely a naming change. Nothing functional should move. A check that matters: Init still sets GM, OC and BC and sets state to StateVictim.RUN. The gore effect should still fire only once comboCount exceeds countKillRage plus one at rage level 1, or plus zero otherwise.